The arena screen code uses throwaway local names that tell a reader nothing. The log list's scroll offset is called `vector`. The win and lose reward arrays and their lengths are called `aw`, `aw2`, `arrawLength` and `arrawLength2`, and "arraw" is unclear. Whoever next touches the arena log parsing or the scrolling list has to work backwards to see what each one holds. I want these locals to have descriptive names, with behaviour left exactly as it is: same read order from the message, same fields filled, same layout. This is part of a wider naming cleanup across the client.

In the log-drawing code, a `Vector2` named `vector` is built from the negated x of `guiRes.rects[8]` and from `logSlide.CurrSlidePos` minus that rect's y. The comment above it already explains its job: it shifts rect 8 back to the group's origin and adds the scroll position. It is only used when the first entry's rect is computed via `OffsetRect`. Calling it `scrollOffset` makes the name say what the comment says. The message parser reads a short count and then fills an `Awards[]` by reading a byte type and an int count per entry, once for `log.winAwards` and once, after `isEliminated`, for `log.loseAwards`. The names `arrawLength`/`aw` and `arrawLength2`/`aw2` look alike and blur which block is which. `winAwardCount`/`winAwards` and `loseAwardCount`/`loseAwards` tie each one to the field it fills.

I'm keeping this to a pure rename. The two reward loops are nearly identical and could become one helper, but that would touch the read order right next to a comment warning that moving a field shifts every field after it. Getting the names right is worth it alone; folding the loops together can be a separate, reviewed step. Each new award array is declared inside its own block (`if (winAwardCount > 0)` and `if (loseAwardCount > 0)`), and the `award` variable inside each loop stays as it is. `loseAwards` as a local is distinct from the `log.loseAwards` member access, so nothing collides, though I'll check that no field or property with the same bare name exists in the class.

The same kind of rename happens in other managers in the same pass, and those changes stay local to their methods too. Nothing should change at runtime, so I'll rely on the build and a quick test. Parsing a log message with non-empty and empty win and lose award lists should produce the same `winAwards`/`loseAwards` contents as before, and the first log entry should still sit at `CurrSlidePos` when scrolled.